After the software upgrade screen finds that the B-type component is already up to date, the "current version" label shows the newest available version instead of the version actually installed. It should show the version the device really runs, so users and support see accurate information.

In the branch that handles a B-type check finding nothing newer, the code clears the update tooltip, removes the "C000B" status message and the update mark, and then sets BtypeVerInfo to the SOFTWAREUPDATE_CURRENCYVER resource text plus GlobalsVars.BtypeNewVersion. That label means "current version", but BtypeNewVersion holds the version reported as available. When the two differ, or when the new-version field is empty or stale, the label is wrong right before we show the "already newest" message box.

I'll build the label from GlobalStatus.BtypeVersion, which holds the installed version. I'm leaving the prefix resource, the message box and the removal of the status mark as they are. I still need to check whether other places that fill BtypeVerInfo use the same field, so the label stays consistent. A test should cover an installed version that differs from the reported new version and confirm the label shows the installed value after the "newest" path runs.